This file no longer builds. Its using directives point at namespaces that are gone from the project, and settings now live in a class rather than a namespace. It needs to compile again and keep reaching the shared settings object.

Right now the file imports several namespaces that probably no longer exist: AlsaLix.Forms.AboutTP.Local, MainPage, Search, NetWork.Cloud.CloudGame, NetWork.NewPasswordTools and AlsaLix.Secure. It also aliases ControlBox to AlsaLix.Forms.MainPage.ControlBox. The worst one is `using AlsaLix.Storage.Config`. Config is now a class inside AlsaLix.Storage, and a plain using directive cannot name a type, so the compiler stops there. I'm dropping the dead imports and the ControlBox alias. I still need to check that nothing in the file refers to ControlBox or anything else from those namespaces.

For Config I'll use `using static AlsaLix.Storage.Config`. That way existing unqualified reads of DefaultConfig keep resolving without touching every call site. The other option, importing AlsaLix.Storage and writing Config.DefaultConfig everywhere, means far more edits for the same result. One limit to keep in mind: a static import brings in only static members and nested types, so instance properties such as DownloadPath still have to go through DefaultConfig. I also need to make sure no member of this file shadows DefaultConfig. The real test is a clean build, plus checking that settings reads resolve to Config.DefaultConfig.